The FuncCallService tests cannot run where no WPF assembly is present, for example under Mono. The setup only gets a message box service by building an uninitialized MessageBoxService, and the jog test starts its drive function through FuncExecute, a path that reaches WPF. The tests should set up and exercise the service without WPF, while still checking that a drive function on the unit's axis is launched and counted as active, and that the same function is then refused as still running.

Right now the test fixture registers IMessageBoxService through FormatterServices.GetUninitializedObject(typeof(MessageBoxService)). That still needs the MessageBoxService type to load, and the service is WPF through and through, so it ties the test to WPF assemblies. The jog case calls FuncExecute(JOGOPERATION, new List<uint>{ _axis }), which probably goes through FunctionServo and its dialog path. The rest of this change set is taking WPF out of that path: it adds an ISOMPrmConfigView interface so FunctionServo can hold the view without loading WPF. Until that is done, the test still depends on WPF.

The paths under test never show a message box, so I register null for IMessageBoxService and drop the System.Runtime.Serialization using. If a path did reach for a box, it would fail on null, and that failure would tell me something useful. For the jog case I switch to FunctionLock(JOGOPERATION, _unit). It is the call made as the function's window opens, it stays clear of the dialog code, and it should still mark the function as launched on the unit's axis. The test keeps pinning the same outcomes: IsLaunchFunc is true for _axis, GetActiveFuncCount(_unit) is 1, and CanFuncExecute returns IFFUNC_FUNC_RESULT_ERROR_STILL_RUNNING. I still need to check that FunctionLock maps the unit to its axis the same way FuncExecute did.